Balancing equations that need a denominator cleared gives malformed output. For Fe + O₂ = Fe₂O₃, the result should be "4Fe+3O「2」=>2Fe「2」O「3」", but an extra "+" appears next to the molecule whose coefficient was already set. The balanced equation should have exactly one "+" per molecule.

In multiplyWholeEquation, each side is rebuilt molecule by molecule, and every molecule gets a leading "+". The branch that copies the molecule named by except (on the side given by rside) is probably the else branch, and it writes "+" + m.str. That molecule's text already carries its new coefficient and, it seems, its own "+". So when the coefficients are multiplied through, a second "+" is added. The same happens on both sides of the "=>".

The simplest fix is to append m.str unchanged in that branch on both sides, and to update the doc comment so it says the kept molecule also carries its "+". Trimming a leading "+" from m.str would be more defensive, but it hides where the text was built and adds a special case. I should still check what writes that molecule's text, to be sure every path gives it exactly one "+". A test should check that iron plus oxygen balances to "4Fe+3O「2」=>2Fe「2」O「3」". Keeping the existing water case, "2H「2」+O「2」=>2H「2」O", guards the ordinary path.